Toy type names do not convert reliably when the machine's culture is Turkish. Parsing "letter_i" with ToyTypeUtility.StringToyType should give ToyType.LETTER_I, and ToyTypeString(ToyType.LETTER_I) should give "letter_i", whatever the current culture. Users on Turkish-locale systems otherwise get wrong or unrecognised toy types.

The conversion between ToyType values and their lowercase names probably changes case with the culture-sensitive ToUpper and ToLower. Under tr-TR those follow Turkish casing rules, where the dotted and dotless i are separate letters. Uppercasing "letter_i" then gives a dotted capital I that matches no enum name, and lowercasing "LETTER_I" gives a dotless i, so neither direction round-trips. Any name with an i or I is affected, and LETTER_I is the clearest case. I will switch these calls to invariant-culture casing, or to an ordinal ignore-case comparison. Forcing the culture for the whole process would only hide the problem. Other places that turn enum names into strings may have the same issue and still need a look.

The test sets CultureInfo.CurrentCulture to tr-TR and checks both directions for LETTER_I. CurrentCulture is shared state, so the test saves the old value and puts it back in a finally block. That keeps the other tests from running under the Turkish culture.